The parsing helpers that turn CSV rows into geo ranges are harder to read than they need to be. The code that builds start and end addresses for the ASN and country rows wraps expressions that are probably already unsigned in explicit casts. The line-reading routine also stores its result in a temporary only to return it on the next line. I'd like this noise gone so the code reads directly, with parsed ranges, progress reporting and the returned list exactly as they are today.

In the ASN row builder, `ipStart` and `ipEnd` come from a conditional whose true branch is `System.Convert.ToUInt32(...)` and whose false branch is the literal `0`. C# gives that conditional the type `uint`, because the constant converts implicitly, so the outer `(uint)` cast does nothing. The country builder is similar, but its true branch is `_getIntFromQuotedString`. I still need to check that this helper returns `uint`, or a type that assigns cleanly to the `stGeoRange` fields. If it returns a signed `int`, dropping the cast either won't compile or changes meaning, and in that case the cast stays. The name suggests `int`, so this check matters.

In the line reader, `localData` is assigned and then returned right away. Returning the LINQ chain directly is equivalent. I keep the `.ToList<stGeoRange>()` at the end because the existing comment relies on it: `cnt++` runs as a side effect inside the lambda, and forcing one pass is what keeps it counting once per line. Returning a lazy sequence instead would break that and change the return type, so I don't consider it. The comment stays as it is, including its note that `cot` counts skipped header lines, so the progress total still exceeds the number of converted rows.

Nothing outside this file needs to change. The check that matters is that the project still compiles without new warnings. It's also worth confirming that parsing a small ASN file and a small country file gives the same start, end, ASN and country values as before. That includes short rows where the `cvstag.Length` checks fall through to `0`.